The method that turns a requested ADC averaging time into a sampler setting keeps its loop count in a variable named `rest`. That name suggests a remainder, not a count of loops, so the code is easy to misread. It should be renamed so it clearly says what it holds, and the method's behaviour must stay exactly the same.

The method gets the line period from `TheRenteria.LinePeriodTimeInMicroseconds(lineFrequency)` and starts a counter at 1. For a request longer than one period, it sets that counter to the integer quotient of the request divided by the period and caps the per-loop time at one period. It then limits the counter to `maxLoops` and passes it, with the per-loop time converted to UInt16, to the `Adc164SamplerMean` constructor. The counter is called `rest`, but it is never a remainder. It is always the number of loops. A reader who sees `rest` can easily think the leftover time is being carried forward, and the nearby comments about truncation and capping already need careful reading.

I am renaming it to `loops` everywhere it is used in the method. This is only a rename. The truncating division, the `maxLoops` cap and the UInt16 overflow risk all stay as they are, and the comments still describe them correctly. Renames of unclear names like `ret` and `check` go along with it in other places. No test should change. Existing tests of the loop count and per-loop time, such as 45000 µs at a 20000 µs period giving 2 loops, should still pass unchanged.